The receive-queue code in the WebSocket wrapper is harder to read than it needs to be: each short section guarded by the lock on `mRecvDataList` sits inside extra brace levels, and the dispatch callback nests three blocks deep. I want these sections flattened so the locking reads at a glance, with no change in behaviour for callers.

Three places touch `mRecvDataList` under its lock. The dispatch callback locks, checks whether `Count > 0`, calls `mOnDispatchEvent.Call` for each item in arrival order, then clears the list. The message handler adds `e.Data` only when `e.IsText`. `RemoveRecvData` clears the list. Each lock wraps a brace block holding a single statement, so the indentation adds depth without adding meaning. C# accepts any embedded statement after `lock`, so I can drop the wrapper braces. In the dispatch callback the `if` becomes the lock's body, and the single-statement add and clear go on one line each. I prefer this to an early return inside the lock, which would change the control flow, and to switching to a concurrent collection, which would change how items are handed over.

The main point to keep is that the lock still spans the count check, the whole dispatch loop and the `Clear`, so nothing added between dispatch and clear is lost. Handlers still run while the lock is held, exactly as now. Tests should confirm that messages are dispatched in arrival order, that the queue is empty afterwards, that non-text frames are never queued, and that `RemoveRecvData` empties the queue.